The About, Options and Merge dialogs opened from the main window are never disposed after they close, so each opening leaves a form and its window resources behind. They should be released once closed, and the About test must still confirm the program name and version are shown.

Today the main form creates each dialog and calls ShowDialog, then drops it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its controls and handles stay alive until the garbage collector reaches them. I'm calling Dispose straight after ShowDialog returns for AboutBox, Options and mergeForm. A using block would do the same job, but an explicit call keeps these short handlers almost unchanged. The merge handler sets up mergeForm before showing it, and that setup stays as it is.

Disposing breaks AboutShowsTheProgramsNameAndVersion. That test takes the form returned by Dialogs.Modal and reads about.Controls after the dialog has returned. By then the form is disposed, so the control texts can't be relied on. I'm moving the read into a callback passed to Dialogs.Modal. The callback runs while the dialog is still open, collects the control texts into a local, and then closes the form itself. I still need to check that Dialogs.Modal accepts such a callback, and that closing the form inside it doesn't clash with any closing the helper does on its own. The test still checks that exactly one AboutBox appears and that the texts contain "TES4 Translator" and the assembly version.